When the scene builder populates a component's null serializable fields, any fields that hold volume parameters stay null, because those parameter types have no parameterless constructor. In a real player the serializer creates them with their default value. Rendering then hits null parameters. The scene should match player behaviour, so every parameter field ends up holding an object.

Fill walks every instance field of an object, public or not. It skips a field when the field already has a value, or when its type is not a concrete serializable class, or derives from UnityEngine.Object, or has no parameterless constructor. Every other field gets an instance from Activator.CreateInstance and is filled recursively. VolumeParameter subclasses fail the constructor check, so they are skipped and left null. A Unity player would not leave them null, because the serializer builds them with their default value. I want to exempt types assignable to VolumeParameter from the constructor requirement and create those instances with RuntimeHelpers.GetUninitializedObject. That mirrors what the serializer does and avoids guessing arguments for each parameter type's constructor.

One edge case: an uninitialized object runs no constructor or field initializers, so its stored value is the type's zero default. That probably matches what the serializer leaves in an empty parameter, but I still need to check. Fill then recurses into the new object and populates its own null fields. A test should build a volume component and assert that its parameter fields are non-null and hold default values.